When the desktop application is looked up by process name, every matching Process object except the one that gets used is left undisposed. Each inspection therefore leaks handles. Only the earliest-started live process should be kept, and the others should be released right away.

Today `Main` calls `Process.GetProcessesByName(name)`. It filters out the exited ones, orders the rest by `StartTime` and returns the first. The array and every other `Process` in it are dropped without `Dispose`, so their OS handles stay open until finalization. That includes the exited ones and the later starters. Inspection probably runs often, so the leak adds up.

I'll keep the array in a local, pick `main` exactly as now, then dispose every element that isn't `main` and return it. That also covers exited processes. If nothing matches, `main` is null and everything gets disposed. Disposing `main` itself stays the caller's job. Whether callers such as `Inspect` actually dispose it still needs a look. A LINQ form that disposes inside the query would be less clear than a plain loop. A test is hard to write without process fakes. At most I'd check that `Inspect` still reports the earliest-started instance.